The party pop-up's resize code carries special handling for a prefab whose icon groups are empty. When the decor group is empty it quietly skips the whole layout. When the speaker, light or DJ group is empty it treats the missing icon as zero width. The real prefab always holds these icons, so a broken prefab would show up only as a wrongly laid-out pop-up, with no error. The layout should rely on the icons being there and fail plainly if they are not.

Right now ResizeTextBg begins with a check. If _decor is empty, it clears _lastImage, sets _p to 0 and returns, so nothing is laid out. The equipment rows take their step from a small helper that returns 0 for an empty list and otherwise the UISprite width of the list's last object. Both exist only to tolerate a blank prefab. That case should not happen with the shipped prefab, and tolerating it hides a real content error behind a quietly wrong layout. I'm removing the early return and the helper. Each speaker, light and DJ call will read the last element's UISprite width directly, plus 3, as before. With full lists the layout is unchanged. With an empty list, indexing Count - 1 throws right away, and that loud failure is the point.

This follows the same direction as the progress bar controller, which stops clamping its box count to the children actually found. The test setup now looks up the progress-bar prefab's boxes but never asserts they were found, and the runtime code no longer guards against them missing. A similar check of the pop-up prefab's icon groups would pin down what this code now assumes. Whether such a check already exists, and whether any test builds the pop-up from a blank prefab, still needs a look, because such a test would now throw.